In the play scene built in code, the ammo, grenade and "more play" popups open with an empty message. Each should show its own localized text: label_ammo, label_grenade and btn_more_play. The bonus tutorial also carries a second prompt, touch_to_switch_guns, that should not be there; it should show only switch_guns. Players need the popups to say what they offer and the tutorial to show just the intended step.

The shared Popup<T> helper builds the bounds, header, message text and Confirm and Cancel buttons. Today it always creates TextMessage with an empty key, so no caller can give a popup its text. That is why AddAmmoUI, AddBombUI and MorePlay come up blank. The helper's only option is a bool withCancel, defaulting to true, that can skip the Cancel button. No call here passes false.

I will replace that bool with an optional string message, defaulting to empty, and pass it as the key to the TextMessage Txt. From its other uses, that argument is probably the SetLanguage1 key. Cancel then becomes unconditional. I prefer this to adding a third parameter because the bool has no use I can see, and a longer parameter list would invite mix-ups at the call sites. Swapping the type has a useful side effect: any caller elsewhere that passes false will fail to compile instead of quietly becoming a message key. I still need to check the other scene builders for such callers and confirm each popup really wants its Cancel button. PauseUI keeps the default and stays as it is. In the same file I trim the bonus tutorial's prompts to just switch_guns. I should check how PlayTutorialBonus1 steps through m_tutorialUIs, since it probably expects exactly that single entry.

A test should build the play scene and check three things. Each of the three popups has a TextMessage carrying its key. Every popup, including PauseUI, has a non-null buttonCancel. The bonus tutorial has exactly one TutorialUI.